The list grid in the price adjustment screen (TankaTyoseiView) has no way to narrow its rows. Users with a long list must scroll to find an entry. They want to type in a search box and see only the matching rows, and clearing the box should bring back the full list. The grid should behave the same whether it was just opened or just rebuilt after a change. Row data should also expose the A000 field so it can be displayed or matched like the other A-fields.

The grid's ItemsSource is set in two places today: the refresh routine and TankaTyoseiView_Loaded. Both call ToArray on ItiranhyoListViewModel._viewSource and hand the grid a plain array. An array cannot be filtered. The grid shows a frozen copy with no link back to the view model, so a search box has nothing to act on.

I want the grid to bind to a collection view that the view model owns. That view wraps the snapshot and applies the search text as its filter. Typing then only refreshes the view; it does not rebuild anything in code-behind. I could filter the array in the view each time the text changes, but that puts search logic in code-behind and makes a new array on every keystroke. Both assignment sites must point at _collectionView, or the grid will show filtered rows after a refresh and unfiltered rows after Loaded. The snapshot behaviour does not change. The view model still wraps a copy taken at construction, so later edits only appear when the refresh routine or Loaded runs again, and I update the comment to say so. I also keep T031Kihon in _KihonT031 during setup so the view can reach it later. I expect the search or a related handler to need it, though that still needs a look.

On the row type, I add an A000 accessor that reads the column like A001 does, returning an empty string when it is missing. Tests should check four things. Entering text narrows the grid. Clearing it restores every row. A refresh gives a fresh view with the search applied. The Loaded path and the refresh path show the same filtered content.